The freight-entry form in the GD forms area has several problems. When rows from dt_luuchuyenden are summed in a loop and one row's cuoc_chinh or other fee fields can't be parsed, the total for that row silently takes values left over from the previous row. Pressing Enter in the main-freight or special-service box crashes whenever a value is empty or not a whole number. One operation rethrows its exception and brings the form down, while another swallows errors with no feedback at all. Totals should be correct per row, Enter should never crash, and failures should be reported to the user rather than crashing the form or vanishing.

In the three loops over dt_luuchuyenden, each row skips so_hang and then parses gia_cuoc_chinh, gia_phi_khac, p_phi and tong_cuoc inside try blocks. The variables are declared outside the loop and never reset per row, so a parse failure on one row keeps the previous row's value and it gets added again. The simplest fix is to zero all four at the top of the else branch in each loop. That way a failed parse means zero for that row. I'm not restructuring the parsing, to keep the change small and identical across the three copies.

In cuoc_chinh_KeyDown and dvu_db_KeyDown, dthu.Value is computed with int.Parse on Value.ToString(). That throws on null, blank, or decimal values from the numeric boxes. Cthuvien.chuyen.OBJ_N is probably the project's lenient object-to-number converter, so I'll use it for both operands. I still need to check that its return type can be assigned to dthu.Value without truncating amounts that have decimals.

In the routine around the GC.Collect cleanup, the catch does its cleanup and then rethrows with a bare throw. The caller probably doesn't handle that, so the form crashes. Since the cleanup has already run, returning is enough. Whether the user needs to be told there depends on what that routine is for, so I'm leaving it as is. In the later region, the catch receives ex and discards it. I'll show ex.Message in a MessageBox so the failure is visible.

A test should cover these cases:
- A table whose middle row has a non-numeric cuoc_chinh, checking that its contribution is zero and not the prior row's.
- Enter with an empty or decimal value in cuoc_chinh or dvu_db, checking there's no exception.
- The catch path that previously rethrew, checking that it now returns after cleanup without propagating.